The journal book business component labels several public methods' exception metadata with verb types that do not describe what the method does. FindIdList, FindIdList_FindCondition, FindOutputCandidateStampAccounts and FindOutputCandidateTaxAccount use Rethrow, and ReadOutput uses UserAppend. Other accounting components are being moved to one consistent set of verb types, and these methods should follow. The error codes must stay the same. Errors raised from these methods should be classified the same way as the matching methods in the sibling ledger components, so logs and user-facing error messages read consistently.

Each public method in this component has a MethodException attribute and a TransactionSupport attribute. The attribute takes an ExceptionVerbType and an ErrCode, and the ErrCode is built from a method code plus BCJournalBook.ExpErrCode. Right now the two FindIdList variants and the two FindOutputCandidate variants pass ExceptionVerbType.Rethrow, and ReadOutput passes ExceptionVerbType.UserAppend. The framework probably uses that verb to classify or word the error when the method fails.

Rethrow and UserAppend read like ways of handling an exception, not like descriptions of what the method is doing. The same cleanup is happening in the neighbouring components. The general ledger component moves Fatal and Error to Other. The cash deposit report moves Large and Middle to Other. The tax class batch modification moves ListFindExecute, ListRead and ListModify to Find and Modify, and Cancel to Other. The subsidiary balance report moves Source to Other and ConvertedProcessException to Execute. So the verb set is probably being narrowed to a small standard list, and anything outside that list has to be remapped. I haven't checked whether Rethrow and UserAppend stay in the enum. Either way, this component should not depend on them.

For the target value I use ExceptionVerbType.Other for all five methods. Find is an obvious option for FindIdList and FindOutputCandidate, and the tax class component does use Find for its FindIdList and ReadOutput. But the closest sibling is the general ledger component, which has the same trio of FindIdList, ReadOutput and FindOutputCandidate with the same ErrCode pattern. It maps all of them to Other. Matching that keeps the journal book and the general ledger consistent, and it avoids picking a more specific verb whose meaning in the framework I haven't confirmed. I leave the ErrCode expressions and the TransactionMode.Supported settings exactly as they are, so the error codes seen by operators and support do not change.

The main risk is behaviour. If the framework's exception handler treats Rethrow as an instruction to propagate the exception, or UserAppend as a signal to add user text, then switching to Other could change whether callers get an exception or a failed result object. I need to look at how the MethodException handler branches on the verb before I rely on this being cosmetic. The methods already return BusinessEntityResult or BIJournalBookResult, which suggests failures are normally reported through the result. That is a guess, not something I have confirmed.

Other call sites probably need the same treatment. If any value is removed from the enum, every use of it across the business components has to move, or the build breaks. I will search the whole project for the old verb names rather than trust the files I have already touched. Resource tables or message templates keyed by verb type may also need checking.

A test should use reflection to check that each of the five methods carries the Other verb and still has its original ErrCode, built from MethodCode_FindIdList, MethodCode_ReadOutput or MethodCode_FindOutputCandidate plus ExpErrCode. It should also force a failure inside one of these methods and assert the outcome: how the exception is surfaced or wrapped in the result, and the resulting error code. That way a change in how the error propagates is caught instead of slipping through.